The DragDropApp tests repeat the same setup in several places. Two tests each build their own way of starting the copied program under mono, with their own HOME and MONO_IOMAP settings. The xdotool command that answers a "DragDropApp" message box is written out twice, and one copy runs xdotool by hand instead of through the existing helper. If the launch settings or the box-answering command change, every copy has to be edited, and missing one would make tests drift apart. I want each of these to exist once. What the tests do and check should stay the same.

Today `Start` builds a `ProcessStartInfo` for "mono" with the quoted path to DragDropApp.exe and the quoted argument. It sets HOME to the app folder and MONO_IOMAP to "all", and starts it. Then, for each expected box, it starts xdotool itself with "search --sync --onlyvisible --name ^DragDropApp$ windowfocus --sync key Return". It waits up to 30000 ms and kills xdotool if that runs out. The program-chooser test further down builds almost the same start info again, only without an argument. It then calls `XDoTool` with that same search-and-Return string spelled out in full. `XDoTool` already exists, but it sits in the middle of the class, after the tests that could use it, and `Start` does not use it.

There is no failing behaviour here. The need is that the same knowledge sits in several places. The environment variables matter, because HOME points the program at its scratch folder and MONO_IOMAP lets it find files despite case differences. If someone tweaks one copy and forgets the other, the two tests run the program in different conditions, and that is hard to spot.

I'll pull the launch into one helper that takes the app folder and an optional argument and returns the started process. Callers keep their own `Using` blocks, since `Start` waits for the process and the chooser test kills it. The box-answering command becomes a single named constant. `Start` will call `XDoTool` with it in its loop, and the chooser test will use the same constant. I'll move `XDoTool` up beside these helpers so that the things the tests share sit together near the top of the class. I could have made `Start` serve the chooser test too, but it waits for the program to end, and the chooser test has to drive dialogs while the program runs and then kill it. A launch-only helper fits both.

The optional argument needs care. `Start` passes a path, and the chooser test passes nothing. The helper must add no argument at all when none is given, rather than an empty quoted string. Otherwise the program would get an empty path and probably take a different route at startup. So the default is `Nothing`, and the argument text is added only when one is present.

Routing `Start` through `XDoTool` keeps the same 30 s wait and kill. `XDoTool` also reads the exit code, but `Start` ignores the returned value, just as it ignored xdotool's outcome before, so the loop behaves as it does now. The other changes in the test project follow the same tidying. `ViewerCommandLine` does the viewer filter in one place, `RunPassing` handles the child-run check, and `LoadSaveTests.Picture` is now shared for test images. Nothing outside this class calls these DragDropApp helpers, as far as I can tell, so nothing else in this file has to change.

No new test is needed, because behaviour should not change. The existing tests are the check. Tests that go through `Start` with a box count must still see every box answered and the run finish. The chooser test must still start the program with no argument, refuse the program itself, answer that box and accept tool.exe. If any of them times out or sees a different window title, the launch or the answer command has drifted.